The calendar views copy a field into a throwaway local before using it. They do this for the picker before moving it between containers, and for the month grid before clearing it and filling it with cells. Each view gives these locals different names, such as detachPicker, sfPicker, temp, grdCalendarGrid, grdTG and grdMonth. This makes the views harder to read and compare. The views should use the fields directly, and behaviour should stay exactly as it is.

In each view, the constructor's UWP branch copies `picker` into a local, clears `pickerPlaceholder`, and then inserts the local into `placeholder` at index 2. ReAssignPicker does the same on non-UWP, except it adds the local back to `pickerPlaceholder`. One comment claims the local is needed to hold the reference before Children.Clear detaches the picker. It isn't. Clear only removes the picker from its parent's children, and the `picker` field still refers to the same object. RenderView also aliases `grdMonthGrid` to a local and uses that local for Clear and for every Children.Add call, both the header row and the day cells. The alias adds nothing, because it points at the same grid.

I'll drop every one of these locals and use `picker` and `grdMonthGrid` directly, in this view and in the two sibling views. Doing it everywhere keeps the views uniform. I'll also rewrite the comment in ReAssignPicker that explains the local so it no longer describes one. The insert index 2, the platform checks and the order of Clear before Insert/Add all stay the same, so placement on both UWP and other platforms should not change. There is no new behaviour to pin down. A test, or a manual check on each platform, should confirm that the picker still appears in the same position and that the month grid still renders its header row and its day cells.